The skill option classes each pull in the whole Utility.Game namespace just to read one enum value for their activation rate. The item-status type should be referenced explicitly, so these files no longer depend on everything in that namespace. Skill behaviour must stay exactly the same.

Skill_OptionThunderDamage has a using for Utility.Game only so that Init can name EItemStatus.ThunderDamage when it calls InOwner.equipmentList.GetItemStatusValue and scales the result by 1000 into fActiveRate. The same pattern shows up in the other option skills: Seal, Curse, PoisonDamage, Reflect, Stun, Immune and the rest. Equipment totals are now being kept in a new class whose GetItemStatusValue takes a fully qualified Utility.Game.EItemStatus. Pulling in the whole namespace probably exposes other names from it, which could shadow or clash with project types in these files.

So I'm dropping the using directive and qualifying the enum inline in each skill, rather than adding an alias or moving the enum. That keeps each file self-describing and keeps the edit mechanical. Nothing else in these files should need Utility.Game, but I still need to confirm each one compiles without the using. The computed rates must not change. A check that fActiveRate still equals the option value times 1000 for a hero wearing a thunder-damage item would pin that down.